The "overwrite" resolution in the module version-conflict screen still uses the old enum member name. The shared conflict-resolution enum now calls that choice Remplacer. The screen needs to use it so the project builds again and choosing "overwrite" still returns the incoming item as before.

Today EcraserCommandProperty_Execute calls AppliquerResolution with EnumTypeResolutionConflit.Ecraser. The switch in AppliquerResolution has a case for Ecraser that calls _paramConflit.ActionRetour(null, parcourirConflit, null), which puts the conflict in the second slot. The Conserver case puts it in the first slot instead. The enum member has apparently been renamed to Remplacer, much like other enums in this namespace are being renamed (Aucune to Neant, EcranDynamique to OuvrirEcranPourInstance). So both references to Ecraser probably no longer compile. I only rename the member. I keep the command name EcraserCommandProperty and the ActionRetour argument positions as they are, so behaviour does not move.

Both places have to change together, the command handler and the switch case. If only one changes, the other still refers to Ecraser and the project does not build. Any other use of Ecraser in the project still needs a look. A test should pin down three things: the overwrite command reaches ActionRetour with the conflict in the second argument, Conserver keeps using the first, and NeRienFaire still does nothing.